The callback-rendering code and the view-state-backed properties in this framework class are hard to read and review because many locals carry meaningless names like str, str2, writer2, writer3, control2, control3, obj2, list3, flags3 and num2. Anyone tracing how a callback response is assembled, or how script descriptors are collected, has to keep re-deriving what each variable holds. I want these locals to have names that say what they contain, matching the naming cleanup in the neighbouring framework and grid files, with no change at all to runtime behaviour.

RenderPageCallBack registers the form's controls for event validation. It then renders the form into an in-memory writer, through RenderFormCallBack, and cuts the __VIEWSTATE value out of that markup. It cuts the __EVENTVALIDATION value too when page.EnableEventValidation is set. After that it clears the response, writes the payload from _callbackObject.GetResponse and ends the response. The two extracted values live in str and str2, and the two writers are writer2 and writer3. Whoever reads the GetResponse call has to scroll back to learn which argument is which. I'll call them viewState, eventValidation, stringWriter and htmlWriter. viewState is a local name, while the class also reads base.ViewState, which differs in case, so there is no clash.

CheckForIScriptControlRecursive walks control.Controls with a loop variable called control2, next to the parameter control, which is easy to misread. For an extender it resolves a target through TargetControlID and stores it in control3. For each descriptor it builds a two-element ArrayList called list3, holding the ClientID and the script text. I'll rename these to child, targetControl and script, and rename flags3 to flags. In that method the parameter is already called scripts, so script for one entry reads naturally and doesn't shadow anything. I need to check that no other local named flags sits in the same scope. The BindingFlags variable used for the TargetControlID lookup is bindingAttr, so flags is free. The recursion into child at the end stays outside the visibility check, so children of hidden controls are still visited as before.

CallbackCreatedRecursive and CallbackRenderRecursive both use obj2 for child callback objects, and child fits there as well. In the event-validation registration, the ListControl cast becomes listControl. I must keep control.UniqueID as the first argument to RegisterForEventValidation and change only the Items access. In FindString, num2 becomes endIndex. I'll leave its behaviour alone. It still searches for the literal quote and self-closing tag and ignores endString, and the existing comment already documents that. The StyleName, EnableAppStyling and StyleSetPath getters each read ViewState into obj2. In these getters value is fine, because C# gives value special meaning only inside set, init and event add and remove accessors. The getters keep their returns unchanged: string.Empty for a non-string, and DefaultableBoolean.NotSet for a null.

I considered making larger improvements while I'm here. One is replacing the untyped ArrayList in scripts with a typed pair. Another is making FindString honour its endString parameter. Either one would change the shape of what GetResponse receives, or change which markup is matched, and that is not a rename. So I'm keeping this strictly to identifiers and leaving the semantics alone. Renaming only locals also means no public or protected surface moves, so callers elsewhere need no edits.

The other files in this cleanup follow the same pattern. They rename obj2 to value in the view-state loader, obj1 to selected in the grid selection code, and obj4 to recordValue in the data filter comparisons. The names I choose here should be consistent with those, especially value for a fetched view-state object.

No new test is really warranted, because behaviour must be identical. What matters is that the project compiles and existing callback tests still pass. If anything is pinned down, it should be the following. A callback response still carries the view state and event validation extracted from the rendered form. Event validation is left empty when it is disabled. Scripts are collected for nested visible IScriptControl and IExtenderControl children, each as a client ID and script pair. The style property getters return their defaults when ViewState is empty.